Log files end up beside the /Log/Data folder instead of inside it. The error log is written as /Log/DataErrLog.txt, and the monthly logs as /Log/Data plus the month name. All of these files should go inside /Log/Data so that the folder created for them actually holds them. The tests should check for the files at those corrected paths.

In FileStore, strFileLocation is "/Log/Data" with no trailing slash, and the file name is appended to it by plain string concatenation. So the code creates the directory /Log/Data but writes the error log as /Log/DataErrLog.txt, which sits next to that folder. The comment in the code even admits this. The monthly log paths the tests read, "/Log/Data" + month + ".txt", show the same join, so LogData probably builds its paths from the same kind of prefix. That writer still needs checking to confirm the paths match.

The smallest fix is a trailing separator on strFileLocation. I could switch every join to Path.Combine instead, but that would touch each call site, and concatenation is used throughout. Directory.CreateDirectory accepts the trailing slash. I'll also update the comment.

The tests hardcode the old paths, so both test files need the "/Log/Data/" form: the error log ordering test, the monthly header test, and the card session test that reads the MMyyyy file. Together they pin down that files land inside the folder.